The test helpers have two separate ways to look up a live component: the game helper keeps its own lookup, and the host keeps a private one that tests cannot reach. Tests also repeat the same boilerplate over and over: casting the board's tile grid to get every tile, three player-data calls to unlock, charge and select a pet before a run, and a long play-until call that fills the board until the continue popup shows. I want one shared lookup and short, readable helpers for these steps, so the tests say what they mean.

Right now Game.Find<T> walks Engine.Objects and returns the last non-null component of T. Host has its own Find<T> that does the same walk but takes the first match, and it is private. Board and Tray go through the Game copy, and many tests call Game.Find directly for ShapeFactory, StageManager, Slider and BoosterAnimationController. I will drop the Game copy and make Host.Find public, so there is only one lookup. That means first-match instead of last-match for every caller. Where only one instance exists this makes no difference. I still need to check that no scene keeps two Boards, ShapeTrays or Sliders alive at once, because then the choice would matter.

For the repeated patterns I am adding small members on Game rather than local helpers in each test class, since both test classes need them. Tiles wraps Board.Tiles.Cast<BoardTile>(). UsePet does the unlock, the add-charges call and the CurrentBooster assignment in the same order the tests use today. PlayUntilNoMoves calls PlayUntil with the ContinuePopup(Clone) check and clearLines set to false, so each call keeps its current meaning.

Every call site of Game.Find in the rule and job tests has to move to Host.Find, and the open-coded casts and pet setup should switch to the new helpers. The existing tests already cover these paths: the color-clear, simplifier and pet-charging tests and the vacancy asserts. If they pass unchanged after the swap, the helpers are behaving the same way.